The game 30 slot tests have no case where a bonus round ends with a blast that brings on game over. I want a test for that path. It should check that the "GameOver" message appears, that the credit settles at the server's total, and that the plate is restored and the client sends its next request. It should also check that the accumulated bonus counter starts again from zero and that the history records one bonus and the full win. This guards a multi-round flow that is easy to break.

The existing Game30Main tests end with plain spins and check the history and the empty LineShower. None of them feeds a round where a bonus phase ends in a blast and game over. So the restore of the base plate, the reset of the accumulate counter and the follow-up request are untested. I build the server reply by hand. It starts with header 21, bet 200/10, a zero no-bonus field, total win 7920 and credit 17720. Then come four plates through the Plate helper: a green base plate, a bonus round of purple (2), an empty bonus round that ends the game, and the empty refill of the base game.

Along the way I watch for the Message/aText sprite being "GameOver" while it is active. I latch that into a flag because the message may be gone by the time the money reaches 17720. After that I wait for the 5030 request with payload 22. I poll it with short Expect calls inside RunUntil instead of one long blocking Expect, because the scene has to keep running for the request to be sent. Some other game tests are being moved to that same pattern. Last, I pin txtAccumulateBonus at "0", the history bonus count at "1" and the score at "7920".